Assigning a wrapped array to a slice of itself, such as `a[1:3] = a` or `a[::2] = a`, gives wrong results. The self-assignment path ignores start, length and step. It only reverses the whole array for a negative step and leaves it unchanged otherwise. Self-slice assignment should behave the same as assigning from any other sequence with the same contents.

Today, when `cs_seq` and `cs_val` are the same array, the slice-assignment routine never enumerates the source. A negative step calls `System.Array.Reverse(cs_seq)`. Any other step rewrites each element onto itself. Either way it returns 1. This is only correct when the slice covers the whole array with a step of 1 or -1. For partial slices or other step sizes the start and step are ignored, so the result is wrong. The special case exists because reading from the array while writing to it would corrupt it. I fix that by cloning the array into `cs_val` and then falling through to the normal enumeration path. The usual length checks and the step-aware writes then apply unchanged. The same pattern needs applying to the sibling routines for the other element types, where an `else` wrapper has to go as well.

Tests should cover several cases: `a[::-1] = a`, a partial slice like `a[1:3] = a` (which should probably fail on a length mismatch the way a distinct source would), an extended slice with step 2, and the full identity assignment.